Some functions return through an indirect jump to a return address they compute themselves. On exit they set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from that return address, so the wrong ARM/Thumb state can be selected when the two differ. The Thumb bit should follow the address actually returned to, here and wherever the same exit pattern appears.

In these two functions, each exit path ends with an IndirectJump to a return target, with a TailJump as fallback. After that comes a single WriteCPSR that clears bit 5 and sets it again from ctx.R14 & 1, masked with 0xFF. When the function reaches that write, R14 is probably no longer the value the code jumped to. The address the state depends on is the one held in returnAddress_0203a13e and returnAddress_0203a1ca. Its low bit marks whether the target is Thumb code. Reading R14 therefore ties the T bit to a register that merely happens to hold an old value.

I could reload R14 from the local just before the write. Taking the bit directly from the local is simpler, and it leaves the register contents untouched. The remaining CPSR bits under the 0xFF mask still go back unchanged. I will also correct the comments so they refer to the return address rather than R14. The same exit pattern exists in many other functions. In each one the source must be whichever local was passed to IndirectJump. A test should return from ARM state to a Thumb address while R14 has bit 0 clear, and check that CPSR bit 5 ends up set.